On the asset create/edit screen, certain asset types with odd field setups cause silent failures or crashes. Changing the selected asset type starts custom-field processing in the background. Any error from that processing, such as a custom field with no field ID, is lost, and the user never sees it. Separately, a basic field whose ID the app has no context for makes the default-value step and mandatory-field validation throw. Errors during type change should be logged and shown to the user. Unknown basic fields should be tolerated and never crash the screen.

Right now OnSelectedAssetTypeChanged starts ProcessCustomFields through Task.Run and never awaits it or attaches a continuation. The custom field values are built lazily with a Select that throws NotSupportedException when a field has no FieldId. That exception surfaces inside the unobserved task and disappears. The user gets a half-updated form and nothing is logged. The work also runs on a thread-pool thread, which is probably wrong for code that ends up touching bound view-model state.

I will move the call onto the main thread with Device.BeginInvokeOnMainThread and an async lambda. The await goes inside a try/catch that calls Logger.LogException and then ShowDialog with the message, using the Error title and OK button. Showing a dialog from a background thread is risky anyway, so marshalling to the main thread makes that catch path usable. I keep the fire-and-forget shape because the change handler is synchronous and I don't want it blocking. An async void lambda with its own catch is acceptable here because the catch covers everything that can throw inside the try. I leave the NotSupportedException for a missing FieldId as it is. It now gets reported instead of swallowed.

The second problem is the BasicFieldContexts.ContextsById indexer. In UpdateDefaultValues every basic field with a non-null FieldId is looked up by indexer, so an asset type containing a basic field the app does not model throws KeyNotFoundException. Defaults only make sense for fields we can render, so I'll use TryGetValue and skip unknown IDs. Fields that do have a context keep the existing behaviour: a default is applied only when IsBasicFieldPropertySet reports the value is missing.

In mandatory-field validation, unsupportedMandatoryBasicFields already yields a notice and a log entry without stopping validation. The following invalid-values query still calls IsBasicFieldPropertySet for those same unsupported IDs. Then the name-building step indexes ContextsById for each of them. The existing comment says the earlier check does not keep unsupported IDs from reaching that lookup. I'll filter mandatoryBasicFieldsWithInvalidValues to IDs present in ContextsById. That way the name-building lookup only sees known IDs, and IsBasicFieldPropertySet is only asked about those too. I'm not sure how IsBasicFieldPropertySet itself reacts to unknown IDs, so I should check it. Filtering first avoids the question either way. Unsupported mandatory fields are still reported through the existing notice path. The comments there and in UpdateDefaultValues need rewording to match the new behaviour.

Edge cases: an asset type where every mandatory field is unsupported should show only the unsupported notice and no missing-values dialog. An asset type mixing unknown and known-but-empty mandatory fields should produce both messages, and the second should list only the known names. A type change to a type whose custom fields include one without a FieldId should log and show a dialog instead of failing silently.

Tests should pin these down. UpdateDefaultValues should neither throw nor touch state when a basic field ID has no context. Validation with an unknown mandatory ID should not throw, and the missing-values text should contain only DisplayTextResource values for known fields. Selecting an asset type with a null custom FieldId should produce a logged exception and a dialog call. That last test probably needs a stubbed Device dispatcher, and whether the project already has one needs a look.